When the sync engine creates, trashes, renames or moves a directory or file, the run treats the node as done and leaves the new state for some later scan. A freshly created folder's contents, a renamed file under its new name, or a directory sent to trash are not picked up until a future rescan, so syncs need several runs to settle. A structural change like this should stop the current phase and get a rescan straight away, so what lies below or beside it is synced in the same run. Ordinary file content transfers should keep waiting for the later rescan.

Today the shared sync actions that change the tree all end by returning a SyncActionResult with WorkflowState.FutureRescanRequested. That covers moving a client directory to trash when it has not changed, creating client and server directories (returning the directory archive instance), auto-renaming a client or server file, and loading a file from the download area when the destination is missing. So the node is recorded, but what it exposes, such as the children of a new folder, the file under its new name or the gap a trashed directory leaves, only appears after a rescan that is not asked for now.

One place shows the problem plainly. The action that handles a server resource picks its state with a ternary on resource.Type == ResourceType.File, and both branches return FutureRescanRequested. The comment says only a FILE is handled there and anything else is treated like a directory and left POST_HANDLED. So the condition has no effect, and non-file resources get the same late treatment as files. I keep the file branch at FutureRescanRequested and give the other branch ImmediateRescanRequested, which makes the condition mean what the comment says.

For the other actions I switch to WorkflowState.ImmediateRescanRequested instead of trying to sync the new folder's children right away. The tree that is scanned already is stale once a directory appears or a name changes. Working out the descendants from the old scan would mean guessing at state that was never scanned. The test's wording is the rule I want: a new folder stops the phase, and what is below it waits for the rescan that shows it. The archive data stays as it is, so directory creation still returns ArchiveData.GetDirInstance(). The download-area load still records the content etag, new cdash and size. Renames and trashes still return null archive data. Only the workflow state changes.

Edge cases: the download-area load is a file, but it goes through a parent path and only fills a missing destination, and its comment calls the node POST_HANDLED with both files now present. I move it to immediate as well, so the rescan confirms the placed file. Plain content transfers, like the server-changed download, stay on FutureRescanRequested. I only touch the tree-shaping actions, so ordinary upload and download runs do not stop the phase.

The same pattern shows up in the Normal actions. The one that trashes the server resource and pretends the file is new needs to move to immediate. So does the one that trashes the client file so a server directory is picked up later. Otherwise it waits for an unrelated scan. The FileReuse move task passes DestinationPath.ParentPath as the target folder. It should probably build that path from the destination node list's parent tree path. Its result state still needs a look, but I leave it at FutureRescanRequested.

Tests should pin down that NormalAblankCblankSdir in SyncPhase.DirectoryPrepare returns ImmediateRescanRequested and creates the folder on disk. NormalAblankCdirSblank for a local-only directory should also return immediate and issue a "mkdir LocalDir in ROOT" server call in the expected order. The scanned fixture needs a LocalDir entry for that. Existing expectations for file transfers staying on FutureRescanRequested should still hold, and the rename-aside flow for conflicting files should expect the immediate state.